Plug-ins built on the SolriNex core cannot reach several things they need through the static `SolriNex` entry point. There is no menu service; the older menu wrappers are being rebuilt on top of one. Plug-ins also cannot get the active text view, the active host window, the language element at the caret, or the list of registered actions. They cannot open an address in the host's browser or tell that the active language is XAML. The add-in also cannot unload the core and its plug-ins while staying in the host. These gaps force plug-ins to reach into host internals, and they should be closed.

Today the static `SolriNex` class holds a fixed set of service singletons: interfaces, synchronization, plug-in extensions, solution, navigation, strings, states, dynamic lists, wizards, debugger, plus graphics, edit points and text classification. `Services` returns the ones the loader initializes, in order. There is no menu service here. The older wrappers (`OfficeBar`, `OfficvalteVel` and the rest) are being rewritten to delegate to `DevExpress.SolriNex.Menus` controls, so the core needs a `MenuServices` singleton exposed as `SolriNex.Menus`. I'll put `_Menus` at the end of the `Services` array. Menus probably hook into host command bars and may rely on interfaces or plug-in extensions already being set up, so initializing them last is the cautious order.

The other additions are small accessors over state the core already has. A `TextViewServices` with `Active` just forwards to `SolriNex.Documents.ActiveTextView`. It holds no state of its own, so I'll leave it out of `Services`. `WindowServices.Active` returns the host's `ActiveWindow`, and null when `ApplicationObject` is null, so a plug-in asking before the host connects gets null rather than an exception. The element service already has a private `ActiveElement` that finds the element at the caret of the active view. Rather than making that public, I'll add a public `Active` that returns it, which matches the `Active` naming used on the other services. The language service has `IsCSharp` and `IsBasic` comparing `Active` case-insensitively, and `IsXAML` follows the same pattern with "XAML".

`SolriNex.Actions` returns `_Command.Actions`. The command object already holds the actions registered as the add-in's commands, so I expose that array instead of keeping a second list. `ShowURL` calls `ApplicationObject.ItemOperations.Navigate` with the default navigate options. It does not check for a null application object the way `WindowServices.Active` does, so I want to look at where it can be called and decide whether it needs the same guard.

The add-in interface that already offers `RegisterPlugInExtension` and `AddInInstance` gains `UnloadCore(ext_DisconnectMode)`. Its doc says the core and plug-ins unload while the add-in stays in the host. Every implementer of that interface, probably only the add-in's connect class, has to implement it. The loader side that tears down the services, now including menus, needs a look so that unloading through this path leaves the host's menus clean. The old wrapper file and the `Menus` namespace change alongside this and must agree on the names `IMenuControl`, `MenuBar` and `ControlType`.

Tests should pin down these points. `Services` ends with the menu service and keeps the earlier order. `Windows.Active` is null when `ApplicationObject` is null. `IsXAML` is true for "xaml" in any casing and false for "CSharp". `Actions` is the same array the command object holds. The element service's `Active` agrees with the caret element for a known document. `TextViews.Active` matches `Documents.ActiveTextView`.